The opening loading/login view has no texts of its own to show when it first appears. The main configuration loads only later, so the first screen has nothing to display. The view should have its texts, config tables and language ready from the moment it wakes up.

Right now UILogin's Awake only subscribes to Evt_SetLoadingPlayStart and then waits for the loading steps. The texts and config tables it needs are only available once the main configuration is loaded, and that happens later in the flow. In the meantime the loading view has nothing to show. The game already ships a hot-update table that can also set up the config tables and the language. So I'll have Awake call ConfigMgr.Instance.LoadHotUpdateConfig() before registering the listener. That makes the tables ready before any loading-state event could arrive. I'd rather do this here than wait for a later loading step, because the view is on screen from Awake onward.

LoadHotUpdateConfig still needs a look: it must run safely this early and not clash when the full configuration loads afterward. Alongside this, LoginMgr.ReconnectGameServer should stop assuming _loginServerConnect exists and null-check it before closing. A test should check that the texts resolve right after Awake and that reconnecting works without a login connection.